The tests do not cover `TradeMail.SendMail`. A broken trade notification would only show up in production, so I want it to go through the same local mail server check as the auction-sold mails. The test should confirm that it reaches the right recipient with the given subject and HTML body.

Separately, every test run leaves a new, uniquely named site folder in the temp directory, and these pile up. The test site should live in one predictable place that starts clean on every run.

The static constructor of `LibraryTests` builds a fake site under the temp path in a folder named "system1-" plus a fresh GUID. It writes System/Config.txt and System2/ItemSold.htm into it. Nothing ever deletes that folder, so each run adds another one. I'll switch to a fixed folder name, "system1-tests", and recursively delete it first if it exists. That keeps the disk tidy and guarantees no leftover files from an earlier run affect the template or config the library reads. The catch is that two test processes running at once would share the folder. I accept that for this suite.

For mail, `AuctionItemSoldMailsTheFilledTemplateToSellerAndBuyer` binds a `TcpListener` on loopback port 25. A background thread accepts a fixed number of connections, records each SMTP session with `Receive`, and the test joins the thread with a 20000 ms timeout. I could write a separate test for `TradeMail`, but it would need its own listener on the same port. Two tests contending for port 25 would be fragile. So I'll extend this test instead: raise the accept count to 3, call `TradeMail.SendMail("trade@localhost", "bo@localhost", "<p>Your offer</p>", "Offer")` after the auction call, and rename the test to say it covers both.

The assertions have to stay precise. The count becomes 3. The third session must contain "RCPT TO: <bo@localhost>", "Subject: Offer" and the body "<p>Your offer</p>". The existing shared loop checks the sales@localhost sender and the item line, which the trade mail won't have, so I'll restrict that loop to `mails.GetRange(0, 2)`. The index-based checks also rely on the sends arriving in call order. That probably holds because the calls are sequential, but it is worth keeping in mind.